No test exercises the endgame's first mission. Once the survey is done, the station should offer a follow-up mission. Handing it in there should turn the Enforcers hostile, so the player can target and shoot down an Enforcer siege's drone. Without a test, a regression in the faction flip or the mission chain would go unnoticed.

I want a mission test that walks the whole path. A fresh pilot has the survey marked done in missionHistory. I point the SiegeSpawner's xenoid scenario at the enforcer scenario so that any siege that comes up belongs to the Enforcers. At the station, the player opens Missions, accepts Significant Paydirt, hands it in, and closes the window. After that, missionHistory should hold TargetAcquire.endgameStartMissionName. The test scenes have to stock that mission at the station and register it on the MissionEndpoint, with the survey mission as its prereq. Whether it turns hostility on is then up to TargetAcquire's endgame faction table, which I still need to check.

Sieges arrive on their own schedule, so I decline offers in a bounded loop of at most 12 tries until Mission.scenario is set. Then I jump to its flipSectorName, select the nearest target with N, and hold Space. I assert first that the target's faction is Enforcer, because that proves targeting works against them. Then I wait up to ten seconds for an "Enforcer Siege Tag" to appear in the inventory, which is the sign the drone went down. Both loops have caps, so a broken flip fails the test rather than hanging it.